The hangar menu no longer builds against the current shared icon-drawing helper. The upgrade icons and the skin icon pass their star rating through a parameter name the helper probably no longer accepts, so the hangar screen breaks the build alongside the other menu screens being brought in line with the shared GUI API. Separately, the wear-scaled parameter section in the hangar treats Durability like Strength, but only Strength should appear there with wear scaling. The hangar should compile again, show the same star ratings on its icons, and draw only Strength in that section.

In the hangar's parameter-drawing loop, a type is marked as contained and drawable, with a wear-based parameterMultiplier, when it is either Durability or Strength. The comment there says both are scaled by wear. That section is meant to show Strength only, so I narrow the condition to HelicopterUpgradeType.Strength and update the comment to match. Durability then leaves both contains and isCanDraw false and keeps the default multiplier of 1. I still need to check whether Durability is drawn somewhere else in the hangar, because dropping it here should not leave it missing from the screen entirely.

The other problem is the call into GuiMenuCommon.Draw.DrawIcon. The upgrade icons and the skin icon pass a named fillStarAmount argument. The shared drawing code is being aligned to a different parameter naming across several menus: GuiMenuPurchase moves to isEnabled and isMarked, and the slider moves to left, top, visibleWidth and so on. The star-drawing overload of DrawIcon probably expects an explicit isDrawingStars flag plus a starsCount value instead. I keep the same values and pass isDrawingStars: true with starsCount. For upgrades that value is GetNumberOfStarsForUpgradeLevel of the current level. For skins it is 3f times the owned count divided by the possible list count minus one, so fractional ratings such as 1.5 stars still come through. I keep the float math unchanged, including the existing assumption that the skin list has more than just the default entry.

Renaming the argument rather than adding a shim keeps the hangar on the same API as the other screens. Before settling it, I'll check the DrawIcon overload's signature to confirm starsCount accepts a float. To test, I'd confirm the project builds. Then I'd check that upgrade icons show stars per level, that two of four skins owned shows 1.5 stars, and that only Strength appears in the wear-scaled section.